SetActiveObject on the in-game player ignores its boolean argument. Every object just takes its own stored flag, so callers cannot choose between the fielder and bowler models. Passing true should show the fielder model and passing false should show the bowler model.

Right now SetActiveObject in CIGPlayer walks m_lstGameObject and calls SetActive on each CActiveObject with that entry's own m_Active value. The a_bActive parameter is never read, and the doc comment even admits this. So every call gives the same visibility: entries marked active always show, the rest always hide. The fix is to compare each entry's m_Active against a_bActive and show only the matching ones. With true, the entries flagged true (the fielder model) show and the others hide. With false it flips, and the bowler entries show. This keeps the per-object flags as the grouping key instead of adding a separate list per role.

The customize-player class has the same loop, so it needs the same change and the same comment to stay consistent. A test should set up two entries, one flagged true and one false. Calling with true should leave only the first active, and calling with false only the second. Any callers that passed an arbitrary value probably need a look, since the argument now matters.